When a range of cells in a sheet with row grouping is cleared, grouping is suspended for the duration of the clear. If the clear takes one of its fast paths, which exit early once the data (and styles, sparklines and spans where needed) are cleared in bulk, the suspension is never lifted and the affected range is never regrouped. The sheet is then left with grouping stuck suspended and stale groups. Every successful clear should leave grouping in the state it was in beforehand and regroup the sorted range, whichever internal path it takes.

The clear routine records `oldSuspendGrouping`, sets `restoreGrouping`, and suspends grouping on `rowGroupSupport2` before it does any work. At the bottom of the method it restores `SuspendGrouping` and, if grouping was not suspended before the call, runs `RegroupSortedRange` with the start and end columns, `row`, and the start and end rows. The comment there states that early returns skip this step. There are four early exits. Two come right after the block that calls `DrawingContainer.m_ae` when `considerFilter` is false. The other two come from the `dataCleared && (considerFilter || (styleCleared && sparklinesCleared && spanCleared))` test, once after the ranged passes and once after the per-cell passes. All four `return` without restoring anything, so the suspension they set up stays in effect.

I could restructure the method with a try/finally or a single exit label. But the method is long, and it has other return paths, such as the refused worksheet clear and the formula-only clears, that deliberately do not regroup. A finally block would change their behaviour too. It is safer to repeat the exact restore block from the tail of the method just before each of the four returns. That keeps the same guard, `restoreGrouping && rowGroupSupport2 != null`, and the same arguments, so each fast path ends in the same grouping state as the normal tail. I also need to update the tail comment. It should say that the early exits now restore and regroup, while a refused worksheet clear and formula-only clears still skip it.

Edge cases matter. If grouping was already suspended before the call, I must only put the flag back and not regroup. That is why the inner check stays `!oldSuspendGrouping`. If `rowGroupSupport2` is null, nothing should happen. I should also confirm that `startRow`, `endRow`, `startColumn` and `endColumn` hold the same view-bound values at each early exit as at the tail, because the tail comment says regrouping uses view bounds. That probably holds, but it still needs a look.

Tests should clear a range on a grouped, sorted sheet through each fast path: with and without `considerFilter`, and with a plain data-only range. Each test should assert that `SuspendGrouping` returns to its prior value and that the groups are rebuilt. A second case should start with grouping already suspended and assert that it stays suspended with no regroup.